There is no test showing that the map cache picks up the boss's max HP once the area moves into a boss fight. Nothing shows that rebuilding every cache after a guardian change gives the same value. I want a test that pins this down so a regression in the boss-HP cache gets caught. The test must not leave a pending stage clear behind for later tests.

The existing tests tap until InBoss and then work with the boss, for example giving up and challenging again. None of them reads Api.Cash.Map.적_최대_HP. The value should be read only after the area has settled, meaning Api.Query.Map.IsStageOrAreaMoving is false while Map.CurrentArea still equals the boss area. The boss's foes can kill it before that happens, and then the area has already moved on. So I try a bounded number of times (three) with the next boss, and I take the cached value only when the area is still the boss area once the wait ends.

After that, I call Api.Cash.Update with Guardian_Update. This rebuilds every cache from the same state, and the HP should come out equal to the captured value. Last, the boss dies a frame after it settles, so I wait until !InBoss. That way the stage clear happens inside this test and does not leak into the next one. The Assert.True failure messages include Map.CurrentArea for diagnosis.